The main form's code has small rough spots that make it harder to read than it needs to be. Keyboard shortcuts are checked against bare numbers like 67 and 88, and they only make sense through a comment that maps each number to a key. The splitter setup has stray doubled semicolons. A redundant int cast sits on the ListBox no-match check. The edit dialog lives in a variable whose name means "advice" and not "edit". The wanted outcome is the same behaviour, but with code that states its intent plainly, so later maintainers don't have to decode it.

In its key-down handler, the form checks e.Control and then compares (int)e.KeyCode against 67, 88, 86, 46, 69, 68 and 75. A comment spells out which key each number means. Without Ctrl, it tests e.KeyValue == 46 for a plain Delete. The numbers are correct Keys codes: C, X, V, Delete, E, D and K. A reader still has to trust the comment, though, and a wrong number would not stand out. Comparing e.KeyCode directly to Keys.C, Keys.X and the rest says the same thing without a lookup table. This also lets the comment shrink to what actually matters: why KeyCode is used rather than KeyValue. Another handler in the project already carries that note about Mono, where KeyValue carries the modifiers, so I'll state it the same way here.

The plain-Delete branch needs some care. It reads e.KeyValue, not e.KeyCode. Ctrl+Delete returns early from inside the Control block, so by the time this branch runs, Ctrl is not held. I'll keep KeyValue as it is rather than quietly switching properties, and compare it to (int)Keys.Delete. The cast is needed because KeyValue is an int. Its value is the same 46, so behaviour doesn't move. Shift or Alt with Delete under Mono could change KeyValue, but that stays as it was, since I'm not changing which property is read.

The other edits are cosmetic. Three SplitterDistance lines end in "; ;". The empty statement does nothing, but it looks like a slip, so the extra semicolon goes. In the right-click handler, itemindex is compared to (int)System.Windows.Forms.ListBox.NoMatches. NoMatches is already an int constant, so the cast is noise. In the edit handler, the Edit dialog is held in a variable named Porada, which reads as "advice" and doesn't fit an edit form. Edycja matches what it is. I have to rename it in all three places: construction, ShowDialog, and the Dispose after the if block. Otherwise the build breaks. The Dispose call stays outside the branch, so the dialog is still released on both OK and cancel.

I considered pulling the shortcuts into a switch on e.KeyCode. That would restructure the handler, and the early returns and the fall-through to the plain-Delete check would need rethinking. The aim here is readability with identical flow, so I'll keep the if chain and only change what each condition is written against.

The same kind of tidying is happening across the project. That includes another grid's Ctrl+C check, a doubled assignment elsewhere, redundant Convert calls, and some variable renames. Nothing in this file depends on those, and the handler names this file calls, such as ContextMenuItem16Click and KryptonButton12Click, are not renamed. It's still worth a search to make sure no other numeric key comparisons were missed in this form.

No automated test exists for these handlers, so I'll check by hand, ideally under both .NET and Mono. Ctrl+C, Ctrl+Shift+C, Ctrl+X, Ctrl+V, Ctrl+E, Ctrl+D and Ctrl+K should each run their old handlers. Ctrl+Delete should run only ContextMenuItem6Click. Plain Delete should run only ContextMenuItem1Click. Editing a product should still restore the top row after OK. Right-clicking empty board list space should still show no menu. The splitters should land where they did at both 96 and higher DPI.